The motion-control demo script stores its child movement components in a field with a crude, meaningless name. This looks unprofessional and hides what the field holds in code that people read as example material. It should read clearly, with no change in behaviour.

D08_03_MotionControll collects every Demo_rndmDir_movement among its children in Start and turns each one off. Run later turns them all back on. The array that holds them has a vulgar name that says nothing about what it contains. For a demo that others read to learn from, that is both off-putting and unclear. A name like movements states exactly what the array holds, so I am renaming it. The declaration, the assignment in Start and both loops all use the field, so all of them change together. The loop variable move already reads well and stays. This is purely a readability change. Enabling and disabling work exactly as before.

The sibling Demo_08_04 script has the same kind of problem. Its helper is called foo and its loop variable is k. I am fixing that in the same pass. The helper becomes SetMovementsEnabled, its call in Start is updated, and the loop variable becomes movement. Because the field here is private and never serialized, renaming it cannot break any Inspector data.

Run is public, though, so it may be hooked up to a UI event in a scene. I am leaving its name alone. No test is needed beyond a compile and a quick check in the editor. The children should start disabled and move once Run is triggered.